One callout test obtains its IAsyncResult by asynchronously invoking a delegate. That fails on runtimes that do not support asynchronous delegate invocation. The test should run the same on every runtime we target and keep checking the EndPerformTask hooks with a valid result object.

Right now the test builds an AsyncCallback named `done` and calls `done.BeginInvoke(null, null, null)` only to get an IAsyncResult. It then passes that result to the EndPerformTask_After_ExecuteService, EndPerformTask_End and EndPerformTask_ErrHdlr hooks and finally calls `done.EndInvoke(result)`. The callouts only need some IAsyncResult. Asynchronous delegate invocation is probably not available on every runtime we run the tests on. Where it is missing, the test throws before it reaches any assertion, so it tests the runtime instead of the callout.

Task implements IAsyncResult, and `Task.CompletedTask` is an already-completed instance. It needs no thread pool work and no cleanup, so I no longer need the matching EndInvoke call. That means adding System.Threading.Tasks. I will leave the `done` declaration alone. The test should still assert true from all three End hooks with this completed result. I should also check whether any callout reads state or wait handles from the result that a completed Task would answer differently.